The UI tests drive the app shell and its controls straight from the test thread. That includes navigation, sign-out, setting control properties and popping popups. These calls should happen on the app's main/UI thread, as they would in the real app, so the tests are reliable and match real behaviour.

The home test currently calls shell.GoToAsync("//Home") and shell.OnSignOut() directly from the xunit thread. Shell navigation and sign-out change pages, bindings and visual state. Those are meant to run on the UI dispatcher. Running them off that thread risks races with the app's own main-thread work, or dispatcher checks that throw. The other test classes have the same pattern with pickers, checkboxes, entries, ClearNavigationStack and MopupService pops, so I am routing every one of these through TestApp.OnMainThread. That covers both the Action form and the Task-returning form so awaits keep working.

I marshal each call rather than running the whole test on the main thread. Polling helpers like TestApp.Eventually and Until have to stay on the test thread so the UI can make progress while they wait. Reads such as vm.CurrentPoints and greeting.Text stay where they are. Sign-out is fire-and-forget, and the eventual check covers the points, greeting and deal counts settling.